Pet finds don't survive a new start. When a player confirms what a pet brought back, the item is added but not saved. Also, when the same equipment piece turns up a second time, it doesn't end up as a separate item in the bag. Each confirmed find should add exactly one item and still be there after logging in again.

On confirm, PetFoundSthUI adds FoundItem to the user. For equipment it passes the EquipmentInfo object itself to User.Me.AddNewEquipment. For anything else it adds one soul stone by SoulStoneID. Then it hides itself and, if in the pet tutorial, advances it. Nothing persists the change. Because FoundItem is probably a shared template, a repeated find of the same piece hands over the same reference again. The bag then probably ends up holding one object twice, or dedupes it, rather than gaining a second independent item.

I'll pass foundEquip.Copy() so each find is its own instance. Then I'll call ServerDataManager.SharedInstance.SaveGameData() after either branch, before hiding the UI. The same save goes into PetInfo's purchase, select and level-up paths so pet state also survives a relog. The test should loop through finds until some EquipmentID repeats, asserting ItemCount grows by one each time. It should then log in again and check the count is unchanged.